The new security screens (profiles, and the actions of a profile) can't be built on the shared list base in QuabeLor.Forms.NewForms. Derived screens and calling code can't raise or set ListChanged. A screen has no shared way to remember the selected row before a new record. It also can't group several saves into one database transaction that rolls back on failure.

Today ListChanged is declared as an event, so only the declaring class can invoke it. Derived screens and outside code can only add or remove handlers. The profile-action editing probably needs to raise or assign it from elsewhere, so I am turning it into a plain public EventHandler field. The cost is that assigning with = replaces every existing subscriber, so callers should keep using +=. There is also nowhere to keep the row that was selected before adding a record, so I am adding a protected SelectedIndex property, documented with -1 meaning none. Whether the grid's new GetItemIndex and ScrollToSelected get used to restore that row still needs a look.

For saves that touch several actions (UpdateIfMeeded on each), I want one transaction on Sige3AppBase.Database. DoStartTransaction checks IsInTransaction and only starts a transaction, returning true, when none is open. That way a caller already inside a transaction is not disturbed. Commit and rollback are unconditional, so callers must only call them when the start call returned true.

A test should pin down three things. The start helper returns false and opens nothing when a transaction is already active. Rollback undoes the grouped updates. A commit makes them visible.